Views and mediators, such as the new quests screen's, need to subscribe to signals like a screen's "shown" signal and have those listeners removed when the view goes away. Today that means a separate subscribe step and an ownership step, which is clumsy and easy to forget. Make it one short call from the view.

Today the extensions class offers MapListener on Signal and its generic forms. Each adds the listener and returns a DeferredDisposable that removes it. Tying that disposable to an owner is a separate DisposeWith call, which is now becoming generic and returning the disposable, so the two can chain. I want view code to read as "this view listens to this signal", so I'm adding MapListener overloads taking IView for Signal and Signal<T>. That needs a using for Solvovel.App.MVCS.Mediation. They simply delegate to the existing signal extension.

The view argument is unused. I'm not folding DisposeWith(view) into the overloads. The doc comment says the caller ties the result with DisposeWith, which keeps ownership explicit and matches the rest of the code. Since the view is ignored, a null view does no harm. Only the zero- and one-argument signals get view overloads; the two-argument one stays signal-only for now. A test should pin that after disposal, a dispatch no longer reaches the listener.